When a Versus battle starts with no units on the field, it never reaches the result screen, because the game only counts a battle as over when exactly one side has units left. It should end at once, show a defeat with no winner, and return to the start screen without errors.

Right now BattleFinished is true only when the distinct PlayerNumber count among _units is exactly 1, and its comment admits it is false when no units are left. So a battle with zero units never finishes. Loosening the check to "one or fewer" fixes that case. But the game-over path then picks the winner with Distinct().First(), which would throw on an empty sequence. I'll use DefaultIfEmpty(-1) so that no real player can match. The Result.Where filter then marks nobody with Win, and every side shows as a loss.

Using -1 as a sentinel keeps the existing filtering untouched. The alternative is a separate empty-case branch, which adds more code for the same outcome. The comment on BattleFinished needs rewording to cover both the one-side and none-left cases. A test should start Versus with no units and check for "HeaderLose: Defeat", no "HeaderWin", a working CloseButton back to StartButton, and zero exceptions.